The pupil select and delete list screens show pupils in tabs, but nothing happens when a pupil is chosen. Choosing one from the select list should take that pupil to hand. Choosing the empty row should start making a new pupil. The delete list should remove the chosen pupil. Without this, the lists are dead ends.

Today the people-input path in SubForm handles types such as TYPE_PUPIL_SELECT and TYPE_PUPIL_DELETE, but PEOPLE_TYPES does not include the list variants, so their input never reaches this code. I'll add TYPE_PUPIL_SELECT_LIST and TYPE_PUPIL_DELETE_LIST to that array and give them their own branch. In that branch, left and right turn the tabs and ScrollControl moves over list1_ with BOOK_ROWS. When A is pressed, the -1 row pushes TYPE_CREATE_PUPIL. Otherwise the select list writes the id into save_.ints[TYPE_TOWN], and the delete list deletes the pupil. Rather than copy the deletion code that already sits inline for TYPE_PUPIL_DELETE (set state 3, remove the pupil from pupilList_, clear the hand if it holds this pupil), I'll move it into a DeletePupil helper that both paths call. A press on an empty list has to be guarded against.

The test should set up one new pupil, push the select list, and run two frames so list1_ fills. It should check that list1_ is the pupil's id followed by -1. After pressing A and running a frame, it should check that TYPE_TOWN holds the id and that GetPupil returns that same pupil.